Several comments in the Forgotten Tower login tab still describe server result codes as raw numbers such as 1005, 1007, 1002, 1003 and 1001, while the code itself compares against named ConnectAPI.Code values. A reader has to map the numbers back to names by hand, and the comments drift if a value ever changes. The comments should refer to the codes by their names.

Right now the doc comments on OnLoginCallback, OnRetrieveUserBattleDataCallback and OnRegisterNewUserCallback, plus the inline note in OnUploadDataCallback, talk about codes like 1005, 1007, 1002, 1003, 1001 and -1. The upload handler's own condition already tests ConnectAPI.Code.EXECUTE_SUCCESS. So the comment says one thing and the code another, even if the values happen to match. The numbers are duplicated knowledge. If the server's codes are ever renumbered, the comments quietly become wrong and nothing flags it. Using the constant names ties the wording to the identifiers a reader can jump to. I map 1005 to LOGIN_SUCCESS, 1007 to EXECUTE_SUCCESS, 1002 to REGISTER_USER_EXIST, 1003 to REGISTER_SUCCESS, 1001 to CONNECT_DB_FAILED and -1 to CONNECTION_ERROR. I still need to confirm that each of those names exists in ConnectAPI.Code with the value I'm replacing.

I'm deliberately not touching behaviour. The comments should keep their meaning: the loading popup stays open through the battle data request, and the register callback leaves the log text unchanged for other codes. Only the code references change. The same numeric phrasing probably appears in other handlers too, such as the combat leaderboard upload and the top-10 MMR callback. I'll update those comments to the names as well so the convention is consistent. No logic changes, so there is nothing new for a test to pin down. A build check is enough.